The panel overview view still refers to the panel view models under the TelvoTia namespace. Those web-area types now live under A4Survey. As a result, the page's model type and its using directive point at a namespace that no longer matches. The view needs to compile and bind to the relocated PanelViewModel again.

Right now the overview page class derives from WebViewPage of TelvoTia.Areas.Panel.ViewModels.PanelViewModel and imports TelvoTia.Areas.Panel.ViewModels. The web areas' models, view models and helpers are moving under the A4Survey root namespace, and the other views are being retargeted the same way. Once that happens, this generic argument and using directive probably no longer resolve. I am switching both to A4Survey.Areas.Panel.ViewModels. I keep the plain "using TelvoTia;" because other TelvoTia namespaces, such as Core, Prioritization and Model, stay in place elsewhere. I could use a global alias or drop the fully qualified generic argument, but that would be inconsistent with how the sibling pages are written.

The main risk is ambiguity. If any PanelViewModel still exists under TelvoTia, the remaining TelvoTia using could cause confusion. The fully qualified base type avoids that. The check is a build, plus rendering the panel overview to confirm the controller passes the A4Survey PanelViewModel and no model-type mismatch is thrown at runtime.